When a company has secured a contract to deliver freight to a town, the delivery only counts if that town already buys the cargo. That means the works there has to use it as an input, the market has to demand it, or the town has to be the company's headquarters. A contract for goods sent to a town that doesn't otherwise want goods can never be fulfilled by a train service unloading there. Trains should unload contracted cargo at the contract's town up to what the contract still needs, and that delivery should count toward the contract's progress.

Today, HasBuyer decides whether anyone at a stop takes a load. For company freight at a city, it returns true only when one of these holds: the stop is the headquarters, the city's demand rate for the resource is positive, or an open factory there accepts the resource with imports enabled. The unloading code checks the same buyers in a different order. It fills factory inputs first, then the market, then the headquarters yard. The accepted amount is then passed to RecordContractDelivery. Because that last call only ever sees what the other buyers took, a contract on its own never creates a buyer. The acceptance estimate near the end of the file sums factory capacity plus headquarters capacity, so it misses contracts as well.

I'll use state.GetContractAcceptableQuantity(company, city, resource) as the contract's own remaining appetite and add it in all three places. In HasBuyer it becomes another reason to return true. When unloading at a non-headquarters city, the contract takes its remaining quantity minus what was already accepted, clamped between zero and the quantity still on hand. Subtracting the earlier acceptance matters because factory or market deliveries are recorded against the contract too. Without it, the same need would be counted twice and the train would unload more than the contract requires. At the headquarters I leave the yard as the final catch-all and don't add the contract branch. The yard already stores the leftover, and adding the contract would double up. The acceptance estimate gets the same else branch so that load planning agrees with what unloading will actually take.

The test should use a secured private goods contract to a town that doesn't otherwise buy goods. It should run a two-stop service that loads goods at the first town and unloads at the contract town, then check that contract progress for the company goes above zero.